An integrated light master written by the stacker carries only a few keywords: IMAGETYP, NCOMBINE, FILTER, OBJECT and the nights. Its catalogue entry is then just looked up by path. So the catalogue does not know the master's equipment, exposure or filter from its header, and it does not link the master to its source frames. Integrated lights should describe themselves the way their sources do, and they should show up in the catalogue as masters the program made, tied to their sources.

Right now the light integration writes FILTER from request.FilterName, but only when it is not null. It always writes OBJECT from request.ObjectName, then EFREFID and the session nights from the records' bwq. After XisfWriter.Write, job.hej comes from catalogIdOfPath, which returns whatever id the catalogue already holds for that path, or null. Nothing in the header marks the file as an integration, and the camera, telescope, gain, exposure and temperatures are missing. Because of that, the catalogue cannot group the master by equipment or read its EFNIGHT. I'll replace the ad hoc keyword block with one call that takes the records. That call adds a HISTORY integration line and the shared source metadata, writing a value that varies between sources as a HISTORY note, and it keeps the night keywords. OBJECT and FILTER now come from the sources rather than the request. That should agree in the normal case, but when sources disagree the output gets a note instead of a value.

After writing, I'll register the output through a helper that reads the header back the way a scan would, and reuses the existing id for that path when there is one. If there is none, I'll mint a new id, so job.hej should no longer be null for a fresh file. An unreadable header should throw. The catalogue's upsert also has to assign an equipment group to these masters. A test should build real bias, dark, flat and light frames on a live catalogue, stack them, and check that the target shows the integration with its equipment.